The province, commune and hamlet catalog screens each carry their own private copy of the same code for running a parameterized statement and reading a table. The commune screen also still loads its province list through the older shared data object, which stays a field for the life of the form. Duplicated data-access code drifts and has to be fixed three times. I want these screens to share one way of running parameterized queries and commands, with no per-form copies. Users should see exactly the same behaviour and messages: duplicate codes reported on insert, delete failures reported, lists refreshed after changes.

In the commune form, frmXa, the constructor builds a ProcessData, runs a fixed province query through ConnectDB, and binds cboTinh to its oDataSet. Everything else goes through two private helpers. DoSQL opens an OleDbConnection on GlobalDefining.sConn, binds each value to a "?" placeholder in order, runs ExecuteNonQuery and returns false when Jet raises an OleDbException. GetTable does the same binding and lets an OleDbDataAdapter fill a DataSet, then returns the first table. frmTinhThanh carries a word-for-word copy of DoSQL, and the hamlet form has another copy plus its own adapter code inline in Display_Data. Three copies of the same helper is the problem, and ProcessData lingers as a field only to load data once.

I am moving all of these forms onto one shared static helper with an Execute method for commands and a Fill method that returns a DataSet, so callers take Tables[0]. I considered pulling DoSQL and GetTable into a base form class, but these forms derive straight from Form and a base class would tie data access to the UI hierarchy; a plain static helper that any screen can call is simpler. I also prefer Fill returning the DataSet rather than a table, because the older ConnectDB call sites already index into oDataSet.Tables[0] and the new calls read the same way.

The catch is the error contract. DoSQL turned a failure into a false return value. The shared Execute probably lets the OleDbException propagate, so each place that relied on the boolean needs its own handler. On insert I wrap the call in a try and catch OleDbException to show "Mã số phường (xã, thị trấn) này đã có !", keeping the success message inside the try so it only appears when the insert ran. Them_Moi still goes back to true afterwards either way. Delete works the same way: success shows its message and calls Display_Data, and an OleDbException shows "Chưa xoá được, vui lòng làm lại !". The edit path never looked at DoSQL's result, so it becomes a bare Execute call followed by the same update message.

Nothing else about the queries changes. The SQL text, the order of the "?" values, and the Convert.ToString calls on sMa_Xa, cboHuyen.SelectedValue and cboTinh.SelectedValue all stay as they are. Parameter order matters with OleDb, so I must keep the value order exact, especially for the update where Ma_Xa comes last. Setting cboTinh.DataSource in the constructor still fires the province selection, which binds cboHuyen and loads the communes, as the existing comments describe.

Once ProcessData and the helpers are gone, the same sweep applies to frmTinhThanh and the hamlet form. I need to drop their DoSQL copies, the unused System.Data usings, and the inline adapter code. In frmXa, DataTable is still used in Display_Data, so its usings need a check rather than blind removal. The test support class, CatalogScreen, loses its direct OleDb use. Its database setup code also moves out of that file, so wherever it ends up needs a look.

Tests should drive each screen as a user would, on a fresh database. Adding a new commune under a chosen district shows the "added" message and the row in lvwXa. Adding the same code again shows the "already exists" message instead of throwing. Renaming a selected commune persists, and deleting it after answering Yes removes it from the list. Picking a province should refill cboHuyen and the commune list from the parameterized queries.